When log rotation fails because the backup cannot be made (for example, a plain file already sits where the "Backup" directory should be), both loggers close their output and everything logged afterwards is lost. That lasts until Init or SetSeverityLevel reopens it. Logging should keep going in the original log file even when rotation fails.

In the static Log class, the catch block of the rotation code stores the exception in _exception and calls Close(). Its comment says the log then stays closed until Init or SetSeverityLevel reopens it. The instance logger behaves the same way: its catch disposes _log and sets it to null. Once the move to the backup fails, or the reopen after it fails, later messages have nowhere to go. The fix I want is to reopen a writer on the original path right after the cleanup in both places: mLogPathFileName through CreateStreamWriter in one, _logPathFileName in the other. The old comment changes to describe this.

An edge case: if the original file itself can no longer be opened, CreateStreamWriter inside the catch could throw. That still needs a look. For the tests, I create a file named "Backup" in the log directory to block the backup, set the max size to 1, and log a message of over 1100 characters to force rotation. Then I log "second", close, and assert that "second" is in LogFile. I do this for both Log and Log2.